The region, province and town drop-downs on the graduatoria_b form, and on the other forms that share the same pattern, should fill their lists when the user clicks the box, on Mono as well as on Windows. Users pick region, then province, then town, and a box that stays empty blocks the selection.

Right now CMBregione, CMBprovincia and CMBcomune refill themselves from handlers tied to MouseClick. The refill is what populates the lists, so if MouseClick does not reach the handler, which is probably what happens on Mono, the lists stay empty. It also cannot be triggered by OnClick from a test. I am moving the handlers to the plain Click event, which fires on both platforms. The region handler's parameter becomes EventArgs, since Click does not carry MouseEventArgs. I am leaving the names and bodies alone. The doc comment says a click on ComboBox4 refills CMBregione. That odd wiring stays, but it moves to ComboBox4.Click too.

The same handlers exist in DB, graduatoria_c and scheda_c, and those need the same change. In scheda_b the handlers have no Handles clause at all, CMBcomune_SelectedIndexChanged included, so they never run and need wiring up. Tests should log in as a regional user from main, open each form the same way main opens it, and call OnClick on the boxes. They should then check that the province and town items match the selected parent. In scheda_b, choosing a town should fill the classification fields and enable GRBdatiper, with no error messages.